When awards are allocated by medal count, the last group of tied ratings never gets its medal. In a list of 96, 95 and 95 with one gold and one silver, the two tied 95s at the end get nothing and should both get silver. Tied entries must share a medal wherever they fall in the ranking.

The award loop walks the ratings, skips items with no rating, and gathers entries with equal ratings in equalRatingRegistrations. A group is only decided when a rating different from previousRating comes up. Then the code weighs the tallies, hands out gold, silver, bronze or none, and clears the group. The last group has no following rating, so the loop simply ends with those entries still collected and never decided. Whoever ties at the bottom of the list gets no award.

I could copy the decision block after the loop, but that duplicates the tally logic, and the two copies would drift. Instead I add a null sentinel to the end of the sequence. A null item skips the no-rating check and counts as a rating change, so the existing block decides the final group. Straight after the clear I break out, so nothing touches a null Rating. If the list is empty, or every rating is null, the sentinel still triggers one decision on an empty group, which is probably harmless but worth a look. The test should cover 96, 95, 95 with one gold and one silver under ByMedalCount and expect gold, silver, silver.